In the work order search grid, columns whose names end in "time" (such as raised time) show clock values in a 12-hour form with no AM/PM marker. So 14:05 displays as 02:05:00 and looks like early morning. The grid should show the 24-hour time, e.g. 14:05:00.

In WorkOrderCari, the column setup loop picks display formats from the lowercased field name's last four characters. Names ending in "date" get "dd MMM yyyy". Names ending in "time" get a DateTime format of "hh:mm:ss". In .NET format strings "hh" is the 12-hour hour, and the pattern has no "tt" designator, so afternoon times lose their meaning. I considered adding "tt" instead. But a 24-hour "HH:mm:ss" is simpler and matches how the times are stored, e.g. '14:05:00'. I'll switch to "HH" and trim the comment that describes the 12-hour behaviour. The "date" branch stays as it is.

A test should seed a row whose raised_time is in the afternoon, 14:05:00. It should run the search with JENIS on the option that returns that row, wait until the table has rows, and then assert that the RAISED TIME cell's formatted value is exactly "14:05:00". Midnight is worth keeping in mind too: "HH" gives 00, where "hh" would have given 12.